The editable Markdown tab in the main window does not build. The tab-setup code already wires its buttons, editor context menu and close handling to edit-mode, autosave, status, close and watcher-cleanup behaviour that is not defined anywhere. Every other part of the window is blocked by this. I want those behaviours written so the tab works end to end. Toggling into and out of edit mode should behave correctly. Pending edits must never be lost when a save fails or the tab closes. Save results should appear in the status area. Closing a tab must release everything it held.

The tab-setup method in MainWindow already calls several helpers that it never defines. It refers to _OnCloseBtnClick and hooks a second close handler, _DisposeMdWatcher(capturedPath), and the comment says that handler runs after the first. The surrounding code also expects edit-mode toggling, an autosave flush, a save-status display and a rebuilt editor context menu. I will write these as local functions in the same method so they can close over capturedPath, editor, webView, autosaveTimer, isDirty, isEditMode, dirtyDot, draftPath, tabTitle and contentGrid. Other files in the project are being reconciled with renamed parameters and members at the same time, so the whole build probably needs another look once this compiles.

Entering edit mode reads the file from disk, or uses an empty string if the file is missing. It assigns the text to the editor only when it differs. Then it stops autosaveTimer and clears isDirty and the dirty dot. The reset matters because assigning editor.Text probably fires the same change handler that marks the tab dirty, and loading the file is not an edit. After that the webView is hidden and the editor is shown and focused. Leaving edit mode stops the timer and flushes. If isDirty is still set afterwards, the save failed, so I return early and keep the editor visible rather than hide text the user has not saved. On success I switch back and re-render the preview from editor.Text with MarkdownRenderer.ToHtml. That call sits in a try/catch because WebView2 may not be initialized yet.

The flush is where data safety matters most. Outside edit mode the editor only mirrors the file through the watcher, so a dirty flag there is noise. I clear it and write nothing, because writing then could overwrite the file with stale text. In edit mode I write UTF-8 to capturedPath and delete any leftover draft on a best-effort basis. Then I clear the dirty state and report "✔ Saved". If the write throws, I log the error and try to write the same text to draftPath instead. I leave isDirty set so the next flush retries, and the Korean status message says whether the recovery copy was kept. An alternative is to throw or show a dialog, but autosave runs on a timer and a modal box would interrupt typing.

The status helper sets _vm.MdSaveStatus and stops any earlier clear timer. Only messages that start with "✔" start a three-second DispatcherTimer. That timer blanks the status only if it still holds the same text, so a newer message is not wiped. Error messages stay until the next save replaces them.

Closing stops the timer and flushes first, then removes the path's entries from _tabQuickNoteActions, _tabNavigateToLineActions and _tabForceSaveActions. It detaches contentGrid from the doc host if _docContentGrids held it, disposes webView on a best-effort basis, removes the tab item and updates doc visibility. The watcher is then removed from _mdWatchers and disposed with raising turned off. The editor context menu is rebuilt on every open. When text is selected, repos exist and ExternalAppService resolves, it offers a "send to Claude" submenu with one item per repo. That action dispatches the selected text and deletes it from the editor, and the deletion autosaves like any other edit. Below it are Cut, Copy, Paste and Select All bound to the box.

Tests should cover several cases. Entering edit mode leaves the tab clean. A failing file write produces a draft, keeps the tab dirty and keeps the editor visible. A later successful write deletes the draft. A success status clears after three seconds but does not clear a newer message. Closing a dirty tab saves before the WebView2 is disposed and leaves no watcher in _mdWatchers.